Under Mono, the single-instance check does not work: the named mutex "OnlyRunJalnoVan" is only honoured inside one process. So launching JalnoVan a second time starts a second full copy of the application instead of exiting. We want only one instance to run at a time across processes on Mono, as it already does on .NET.

At startup the code creates a named mutex "OnlyRunJalnoVan" and calls WaitOne(0, false). If that returns true, the process carries on. If it returns false, it exits at once with the current exit code. On Mono a named mutex is not shared between processes, so every new process gets its own mutex and always passes the check.

I keep the mutex, since it still works where named mutexes are system-wide. Alongside it I add a cross-process lock on a file, OnlyRunJalnoVan.lock, in Path.GetTempPath(). I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so the open itself never fails. Then I take a one-byte range lock with FileStream.Lock. If Lock throws IOException, another process holds the file, and that counts as "already running". The instance continues only if both the mutex and the lock succeed.

The FileStream must live in a static field. If it were a local, it could be collected or disposed and the lock would be released. The lock file stays on disk, which is harmless. A test should start two processes and check that the second exits while the first runs. It should also check that a new start succeeds after the first process ends.